The dynamic tile controller breaks in several ways. With no texture configs it fails to build its texture array, so the material has no `_Textures` at all. Textures that are not 512×512 get copied into the array wrongly. Pixel data seems never to reach the GPU. A new array is created every frame and the old one is never freed, so memory keeps growing. Textures of any size, including none, should work and old arrays should be released. The tests should also cover the related combine and default mesh layout behaviour.

Each frame the controller builds a new 512×512 Texture2DArray whose depth is `textureCount`, then copies each config's `GetPixels()` into one layer. When there are no configs the depth is zero, which is not a valid array, so `_Textures` never gets set. When a texture is not 512×512, its pixel count does not match a layer. There is no `Apply()`, so the uploaded data is probably stale. Because the array is a local, the previous frame's array is never destroyed.

I'll keep the array in a field and destroy the old one before making the new one. The depth gets clamped to at least one layer. A texture whose size is not 512×512 gets scaled with `SaveTexture.ResizeTexture`, and the scaled copy is destroyed straight after copying so the fix doesn't add a new leak. Then `Apply()`. I considered requiring every config to be 512×512, but callers can't easily promise that, and this is an inspector-driven component.

The controller test should run a frame with no configs and check `_TextureCount` is 0 while `_Textures` is not null. It should make the second texture 256×256 and check the last pixel of layer 1 is blue, which only holds once the texture is resized rather than copied raw. After a rebuild it should check the earlier array reference compares equal to null, since that shows it was destroyed. Other files change with this one: the combine test sends an empty base64 texture and expects `_Texture2` to be cleared. Here I'll also add a `MeshGenerator` with the default layout next to the configured one and assert each of its tile materials has a main texture 2 pixels wide.